When the phone system runs firmware whose major version has two digits, such as "Version 10.0A", the FMC app treats it as older than v7.1A. It shows the "outdated software" warning, and it does not recognise the newer firmware's parallel-call state "2" as enabled. Any firmware from v7.1A onward, including v10 and later, should count as current: no warning, and parallel call shown correctly. v6.8A should still get the warning.

Today the check that decides whether the firmware is new enough compares the version string with the threshold by a plain case-insensitive string compare. The update check in the controller does the same against its minimum version. Ordered as text, "10.0A" sorts before "7.1A" because '1' comes before '7'. So a v10 system reads as outdated: the warning appears, and the app probably falls back to the old meaning of the forwarding state, which leaves a parallel call with State 2 not shown as enabled. Padding or parsing into System.Version would not fit, because the versions carry letter suffixes like "A". Instead I split on runs of digits and compare those runs by number: first by length after trimming leading zeros, then as text. The text between the runs stays a case-insensitive compare. If all shared parts are equal, the string with fewer parts counts as smaller. The controller's update check needs the same comparer.

The test should keep the v6.8A warning case. It should also start a session with "Version 10.0A - Build 001", give alice a Par forwarding with State 2 and a number, and check two things: login goes through, and the synchronized output reads "Parallel Call: enabled" with that number.